The test documentation comments call the plug-in projects by bare numbers such as 013, 011 and 010. A reader of the tests cannot tell which component is meant. The comments should name the component instead, for example MSA_Table_256Byte for the MSA table and Module_Setup for its forms, so the tests can be read on their own.

The summary on MSATable256ByteTests, and the one on its Table helper, say "013" where they mean the MSA table control on the MSA Table tab. The test classes themselves already use descriptive names. The bare number is probably an internal project index. It means nothing to someone reading the test, and it could drift if the projects are renumbered. So I am replacing "013" with MSA_Table_256Byte, the component's own name. The same cleanup applies in the sibling test files. The ModuleSetupTests summary gets Module_Setup for 010. The MSA program summary simply drops "(011)", because "the MSA program" already identifies it. The inline comment in the name-listing test gets MSA_Table_256Byte for 013.

Only comments change. The Table helper still selects the tab through MsaTests.All<TabControl>, so nothing about behaviour needs a new test. The existing tests should still compile and pass unchanged. I still need to search the remaining test files for other bare project numbers so none are left behind.